In FlutterScore, the local variable names are misleading. `re` holds the amplitude envelope rather than a real FFT part, and `ps` holds its mean rather than a power sum. They should say what they hold so the envelope-spectrum logic is easy to follow and safe to maintain. Behavior must not change.

FlutterScore copies the absolute sample values into the shared `_env` buffer under the local name `re` and sums them into `ps`, which is then divided by N. It then fills the real FFT buffer `_re` (local `wre`) with the mean-removed envelope before calling FFT.Forward. Naming the envelope `re` is confusing because the real part of the transform is actually `wre`, drawn from `_re`. `ps` is just the envelope's mean. I'll rename them `envelope` and `mean`, which matches the comment about working on the envelope with its mean removed. This is the same kind of naming cleanup happening in the other files, not a logic change.

This is purely a rename inside the method. The buffers, the double-precision accumulation, the float cast and the loop bounds all stay the same. No caller changes. A test only needs to confirm that FlutterScore returns the same value for a fixed input as it does today.